The social-scene tests do not start the way the game does. Their boot taps through the first-launch terms to the title and then fills in by hand what a login would leave behind: the shared key, a hard-coded copy of the message texts, sound data, and, in one test, the share-URL list. These copies can drift from the data the test server serves, and they hide whether a real login supplies them. The social tests should start from a genuine login, get their texts and URLs from the download, and still open scenes whose notice boards show the banners that login brings.

Today `SocialScene.Boot` resets the connect-server addresses and boots the host. It runs 60 frames, taps `button_yes` on the terms and waits for the `Title` scene, and it throws with the last log lines if that fails. It then writes the player's id, name, friend id and an empty `PersonalInfo`, and sets `is_login`. After that it sets the shared security key, loads a constant `Texts` table of about thirty ClassRoom, Friend, Profile, CharacterMake and SNS messages, and sets a single BGM cue for the room. Separately, the class-room share test loads a one-entry `Twitter_Tweet` URL list before it enters the room. All of this imitates a login instead of doing one.

The trouble is that each of these imitations has to be maintained by hand and checked against what the server sends. If a tag is renamed or a text changes in the served master data, the social tests still pass against their private copy. The suite already has `SceneKit.Login`, which logs in the way the program does, and the texts the social scenes need come with its download. So I want `Boot` to call `SceneKit.Login(folder)` and drop the terms-tapping, the key, the `Texts` constant and the sound data. The share test's own URL-list load should go as well, because the URL list probably arrives with the same download. The address reset and the terms flow probably belong to `Login` now, but I will check that before I rely on it.

A few things still have to be set after login. The social tests share the server's default account, so I set `GameConfig.SessionID` to a fixed session, "social-session". I keep writing `UserId` 77, the name, the friend id, the empty `PersonalInfo` (no birthday yet) and `is_login`, because the friend and profile tests depend on those exact values. `AvatarArt(folder)` also stays. I prefer this to adding more to the hand-made list, because the point is to test against what the game really receives.

A real login has a side effect. It brings banners, and a `NoticeInfo` found in a social scene's hierarchy will try to clone its `banner_base_` for each one. The scene filling in `Complete` does not give that template the parts a banner needs. So in `Complete` I look for each notice board whose `banner_base_` is missing or has no `UIDragScrollView`. For each one I set a prefab "Banner" built with `SceneKit.Prefab` and `RoomScene.Wire`, with a `UITexture`, `UISprite`, `BoxCollider`, `UIDragScrollView` and `DecisionButton`. Then I wire the notice's own object so its page icons exist, the same way the room does. The check on `UIDragScrollView` means a board that is already filled is left alone, so running `Complete` twice does no harm.

Edge cases. A board with a real template must keep it. The player values must be written after `Login`, or the login would overwrite them. If `Login` fails, its own error should come up instead of the old "did not reach the title" message. Other tests that depend on the sound cue or the texts should be checked to make sure the download covers them.

What the tests should pin down: the class-room share still opens the address with "0期生 {class}組", escaped, taken from the downloaded URL list and texts with no local copies. The friend and profile scenes still show their messages. A scene with a notice board still opens and lays out banners after a real login.